Several game bugs cannot be reproduced through the scripted test runner. Holding Escape for a few frames should close the rate panel without quitting, but the runner presses a key for exactly one frame and never reports it as newly pressed. A shot always takes the same drag length, so a fast flick that starts and cancels a zoom cannot be scripted. Stone direction signs also do not start up the way they do in the real scene. Scripts should be able to hold a key for a chosen number of frames and set how many frames a shot's drag takes. Both should stay optional, so existing scripts keep working.

Today the "key" command adds the key to Engine.keys, runs one Engine.Step, and clears it. Nothing goes into Engine.keysDown, so code that moves to Input.GetKeyDown would never see the press, and a press lasting one frame cannot show the repeat-every-frame bug that GetKey causes. I am letting the command take an optional frame count, defaulting to 1. The key goes into both keys and keysDown, and I step that many times. The loop stops early if Engine.quit becomes true, so a test that does quit does not keep stepping a finished game. After the loop keys is cleared as before. I leave keysDown alone on the assumption that the engine resets it after the first frame. That needs a check, because if it does not, "down" would stay true for every held frame.

Drag has 25 hard-coded in two places, the loop bound and the divisor, for a half-second drag. I am making the step count a parameter and giving "shoot" an optional fifth argument that defaults to 25, so current scripts behave the same. The fraction becomes (float)i / steps, which still reaches exactly the target on the last step. A count of zero would skip the drag entirely, and I do not plan to guard against that.

The stone sign is currently built active, so its OnEnable runs during setup, before any selectedSign exists. I am passing false to Add so it starts inactive. Then OnEnable fires when the game turns it on, which probably matches the real scene, and the yaw-copy path actually gets exercised. The tests should pin down that "key Escape 3" on the result screen closes the panel without setting quit, that after a second shot the new side's sign yaw matches selectedSign's within a small tolerance, and that a quick 5-step shot leaves the camera at the expected height.